Each test class (BlockTests, EnemyTests, HeroTests) has its own private helper that builds the ground, camera and sometimes the HUD, then spawns the hero at a hard-coded height. These copies drift apart. HeroTests skips the HUD, and the standing heights are guessed per prefab. Tests need one shared way to set up a level, with the hero standing on the ground by default.

Today BlockTests has a static Level(hero) that spawns at 0.08 for mario and 0.16 otherwise. EnemyTests has Hero(prefab, x, y), where the caller passes the height. HeroTests has Hero(prefab, x) with its own prefab check, and it never calls Game.Hud. The ground, camera and HUD calls are the same everywhere except that missing HUD. The spawn height is a table of magic numbers keyed on prefab identity, so any new form would silently spawn at the wrong height. I'll put one Level on the base class Stage, next to Spawn, with x defaulting to 0 and y optional. When y is null, it places the hero so its Collider2D's half-height sits on the ground top at y = 0, so the hero stands. I'm deriving the height from the collider rather than keeping the prefab table. That probably means reading size.y / 2, which assumes offset zero and scale one. The numbers likely match 0.08 and 0.16, but I still need to check that on the prefabs.

EnemyTests keeps passing explicit heights, including airborne ones like 0.5 and 0.6, so the optional y must be honoured exactly. HeroTests will now get a HUD, and that needs a look in case it changes timing or lookups. All three local helpers go away and their callers switch to Level. The existing hero tests should keep passing with the standing default. That pins down that the derived height matches the old constants.